On the customer screen's Entry tab, the Type box offers no party types, so a customer's sale party type can't be chosen. A customer that already has one saved also doesn't show it when browsed to. The box should list the sale party types for the selected company and fiscal year, such as Distributor, Retailer and Wholesaler. Picking one and saving should store it, and the saved type should appear again when the record is browsed. Without this, customers can't be classified by party type from this form.

Right now the form fills Cmb_Area and Cmb_Territory lazily in their DropDown handlers, each filtered by the selected company and fiscal year. Cmb_Type has no handler like that, so it is empty. The record-fill code calls ShowComboText(Cmb_Type, PartyType_Id), but with no items it has nothing to match, and the saved type never shows. The codes live in the salepartytype table: Sale_Party_Type is the code and Sale_party_Detail is the label. Data Migration probably reads that table the same way, and I want to match it.

I'll add a Cmb_Type_DropDown handler that exits if the company or fiscal year isn't numeric, the same guard the other combos use. It queries salepartytype for that company and fiscal year, ordered by Sale_party_Detail. It binds the result as DataSource, with Sale_party_Detail as DisplayMember and Sale_Party_Type as ValueMember, so the saved PartyType_Id is the code. I'm writing it as a parameterised MySqlCommand rather than reusing FillComboBox with concatenated strings. That keeps the filters as parameters, and I still need to check that FillComboBox's column naming fits this table. In the fill routine I'll call Cmb_Type_DropDown(Me, Nothing) just before ShowComboText, the way Cmb_Area_DropDown is primed. Otherwise browsing to a record before the box has ever been opened finds no items.

The test adds a customer and invokes ComboBox.OnDropDown by reflection so the handler runs. It asserts the listed items are exactly "Distributor,Retailer,Wholesaler", which pins both the table and the ordering. It picks Wholesaler, saves, refreshes and moves to the last record, then checks that "Type Co | Wholesaler" is shown. Finally it deletes the record, and a pre-delete keeps reruns clean.